The SagaFullRewards config description tells admins that saga rewards are logged in "sansara.Path.sagarewards.txt", but that is not the ledger file the server writes. An admin looking for that file will not find it. The description should name the real ledger file.

Nothing tests how the server's files behave either. Saves should land on disk, shutdown should flush pending changes, and a restart should load the same state. A damaged file must never be overwritten. For the state file the whole feature should pause. For the raft file only that part should stop.

The SagaFullRewards binding has a description string that hard-codes the ledger file name as sansara.Path.sagarewards.txt. The server writes its ledger to ServerSide.LedgerPath, and that file name no longer matches. The fix is to change the text to elralix.Path.sagarewards.txt. I also want a test that compares the description with Path.GetFileName(ServerSide.LedgerPath). I could build the description from the path at bind time, but the binding is a plain literal and I would rather not depend on the order in which the path becomes known. A test against the real file name catches the next rename just as well. That assertion fits in the existing saga-rewards test, which already reads the ledger.

The lock test currently proves that TryPlacePiece fails and that the lock text is shown. The game also raises its own generic "$msg_missingrequirement" centre message when a selected piece cannot be built. That message must not replace our explanation. So I select the locked piece, send that message through player.Message, and check that the last shown message is still the lock text.

The larger gap is persistence. The new test drives a real player through admin commands and client requests, then reads the files back. A cart change of +700 should reach disk within a short polling window. A new order should appear in the state file. A later +1 should not be on disk right away, but it should be there after a few seconds, which pins down that saves are batched rather than immediate. A final +1 followed by the plugin's OnDestroy, called through SendMessageTo on the single Plugin object, must be on disk without any waiting. After that no *.tmp file may remain in the config folder, so a write-then-replace never leaves scraps behind.

To simulate a new server process without starting one, I clear the static cache on ServerSide by reflection: _state, _broken, _ledger, _ledgerBroken, _checked, and the RaftBroken, CartBroken and DomeBroken properties. Then I run the world briefly. The checks are that the loaded state is a new object, that its serialization across the state, raft, cart, dome and ledger formats equals what it was before, and that the files themselves are byte-for-byte unchanged. That makes the round trip lossless in both directions.

Damaged files come next. A truncated state file must set BrokenReason. The admin reply to "path info" should then start with "состояние не прочитано (", and a player's profile request should get "«Путь» временно недоступен: администратор чинит данные.". Neither shutdown nor later ticks may rewrite the file. A garbled raft file with a good state file must leave BrokenReason null and set RaftBroken, and "path raft" should report "файл плота не прочитан (". Cart changes must still save, and the raft file must keep its garbage, so the damage stays local.

The finally block matters because these files are shared with the other tests. I restore the state file only if it is still marked broken, restore the raft file if I saved a copy, restart once more, and switch back to the client world.